When the mystery award lands on a cash slot, the player's store money is overwritten with the slot amount instead of being added to it. A player who walks into mystery holding $5 and wins $2 leaves with $2, not $7. That punishes the player for winning. Mystery cash should add to whatever the player already holds for the store. The whole mystery path also needs test coverage: lighting mystery from the lanes, collecting it at the scoop, stopping the saw with the action button, and getting the award under the saw.

In the mystery mode, the award switch on slotAward[whichAward] handles case 0, the money slot, by setting game.logicMode.cashMoney to slotMoney[whichAward]. The other award kinds (points, lite extra ball, lite hook lock, the door "LITE" awards) presumably accumulate or set flags. Cash is the one that simply assigns, so any balance the player had saved for the store is lost. The fix is to make it add: cashMoney += slotMoney[whichAward]. I see no reason to clamp or round, because cashMoney is a double and other code probably only reads it.

The tests come next. The existing StoryModeTests2 helpers (Begin, Shot, Hole, Play, Screen, Running<T>, LM) already drive the machine through switches and frames. So I want a helper that lights mystery the way a player does. It shoots the left inlane four times, pressing the right flipper between shots to rotate the lit lane under the inlane. It asserts "LITES MYSTERY" appears, then shoots the inlane once more to collect it. After that, rolloverMode.mysteryLit should be true, the screen should say "IS LIT", and the first feature at the scoop should be "MYSTERY".

The first test drops the ball in left_front_scoop. It checks that mystery is running, that the start video and "ACTION STOPS SAW" prompt show, then presses actionButton and plays on. The award is random, so I can't hard-code it. I pull the slot index from the "Giving random award" log line, then the award name from that slot's text layer. For a "$" amount, cashMoney equals that amount, because the test never sets cash beforehand. For a numeric award, the score grows by at least that much. The LITE awards set extra_ball_lit, hookLockEnable, or doorModeCheckFor on the matching door, mapped by a small name-to-door dictionary. Finally, mystery ends, mysteryLit clears, and the scoop switch is released.

That random test can't tell adding from assigning when cash starts at zero, so I need a second, fixed test. It sets cashMoney to 5.0 first, lights and collects mystery, then uses reflection on the private slotAward and slotMoney arrays. Clearing slotAward makes every slot the money award, and filling slotMoney with 2.0 makes every slot $2. The result is then independent of where the saw stops. The assertion is 7.0 with a small tolerance. It fails under the old assignment, which would give 2.0, and passes once money adds.

Edge cases to keep in mind: the award text may hold escaped newlines ("LITE\\nEXTRA BALL"), so the comparisons must match that literal form. The reflection on field names ties the test to those private names, which I accept for a deterministic check. Nothing else in the mode needs changing.